The related-articles feature does not work yet. Showing an article in a module that has related articles switched on fails because the article's custom-field values, the viewer's visible categories and the article categories never get loaded. Related articles should appear with their category links, limited to what the viewer may see. Each custom field of the article's group should appear with its label and its value in the group's order, and an empty value where the article has none.

At present GetArticleCustomFieldValues throws NotImplementedException("Related articles"). Any view that asks for an article's custom-field values therefore breaks. The same placeholder sits in NewsDataDB.GetViewCategories. The article loader also hands every article an empty category list, so related-article links cannot show category names such as "Harbour". All three need to work together.

For custom fields I will run one query through DataConnection.ExecuteTable. It starts from LanraVexNews_CustomFields filtered by TemplateGroupID. It left-joins the article's values and then any chosen field elements, so a field with no value still yields a row with an empty value. A field can hold several values, for example multiple selected elements, so I group by field and use GROUP_CONCAT with ", ". Each value is taken as COALESCE of the element text, then the text, numeric, decimal and bit columns. I order by Position and then CustomFieldID so the order stays stable when positions tie. The label comes back as plain text. The value is HTML-encoded, because the caller wants display HTML and the stored values are user input. The alternative is one query per field, which is simpler but wasteful.

The other pieces are a CategoryDB.GetArticleCategories used by the loader, and permission-row filtering by role in GetViewCategories. The related-articles test should go further: add a second module whose permissions limit categories, give article 1 categories, and check that the related link is followed by its category link.